The bank panel with regular in-app purchases no longer works now that the shop reads its products from the IAP database. Each product has a uid, a slot type and a price. The panel still picks its packs and its free-coins reward the old way, and it pairs cells with goods by the old id. So the dublon packs do not appear or do not line up, and a tap does not buy the right pack. The panel should show the bank packs, each with its price, and buying one should give that pack's dublons. The free-coins video cell should show the reward of the rewarded-video product. The panel also needs to be able to show the video timer and whether the restore bonus is ready.

Today SetRecipes keeps goods whose Content holds an Infinity item. It takes the video reward from the first goods whose content carries the VideoDublons operation. After creating the cells it pairs each one with an IAPItem and a Goods by comparing Id to cell.ID. But CreateIap never assigns cell.ID, and goods are now keyed by Uid, so that pairing has nothing reliable to match on. InitIap reads item.Cost and calls Listen with only the handler, so the cell never learns which goods it sells. The panel controller now calls SetType(IAPsType.RewardVideo) and SetRecipes with the market proxy's recipes and the IAP database items, so the view has to speak that model.

I will select the bank packs by slot: goods whose Item.Type lies between BankTiny and BankBig, inclusive. That is clearer than inferring a pack from its content. The video reward comes from the goods whose Type equals a stored _type, which defaults to RewardVideo, and SetType sets it. I could hard-code RewardVideo, but the controller already passes the type, so I keep it configurable. CreateIap sets cell.ID to good.Uid right away. The pairing loop then finds the goods by Uid, and InitIap shows item.Price and passes the goods into Listen, so OnBuyButton knows what was bought. The video cell takes its reward through Listen in the same way, instead of a separate Set call.

The controller also needs somewhere to parent its popups and a way to drive the video cell. So the view gets a PopupManagerParent with a setter, SetRestoreBonus, which activates the cell, and SetTimer. SetTimer clamps negative seconds to zero and formats the value as minutes and seconds. Elsewhere, Goods needs Type and a GetReward that sums the dublon rewards per unit, and the cell needs an ID property and a Set that takes a price string, a currency and goods. Two cases still need a look. First, iapItemList may have no entry for a cell's ID, and InitIap dereferences item. Second, the video lookup uses First, which throws if no goods have the video type.

A test should load the game scene with one BankTiny product and one RewardVideo product. Exactly one bank cell should carry the ID "bank.tiny". Clicking it should leave dublons at zero until the store reports that uid as paid, and then give 50. A second test should check that the free-coins video pays out only once an ad has loaded.